The supplement-check business class in CG.BLL still follows the old conventions. It has lowercase method names like ins, selectList, selectListChecker and delIouid, it refers to lowercase model types by fully qualified names, and it caches every result in shared mutable fields. The neighbouring BLL classes are moving to the renamed model types (TransitInfo, DataSetInfo), the culture helper, and the renamed DAO methods. This class should match them so callers see one consistent, PascalCase API. It should also stop keeping per-call results in instance state. Behaviour, including the one-year date range for the checker query, must stay as it is.

Today CgSupplementCheck creates a GARTATRO.Model.mg, a datasetinfo, a transitinfo and a CG.DAL_SQL.CgSupplementCheckDAO as plain mutable fields. Every method stores the DAO's answer in dsinfo or trinfo before returning it. That stored copy serves no purpose, because nothing reads it back. It also means a later call on the same instance overwrites the earlier result. selectListChecker turns Years plus "-01-01" into a DateTime using mg.cu() as the culture. It then adds one year and passes the checker, the rank and both dates to the DAO.

The need comes from the rename happening across the layer. The model types are now TransitInfo, DataSetInfo and CultureHelper, whose culture method is Cu(). Sibling classes such as CGQuota and CgPayPlan already return DAO results directly and hold only readonly DAO and helper fields. The check DAO's methods are becoming InsertCheck and UpdateCheck. I expect the supplement-check DAO to follow the same pattern: ins becomes InsertSupplementCheck, and the others become SelectList, SelectListChecker and DelIouid. I still need to confirm those names against the DAO class itself. I will add using directives for CG.DAL_SQL and GARTATRO.Model so the type names can be short. I will rename the public methods to Ins, SelectList, SelectListChecker and DelIouid, and tidy the parameter casing to CheckerName, CheckDecided and CheckNote. I could keep the old lowercase names as thin wrappers, but the other BLL classes are renaming outright, so I will do the same. That means every caller in the UI layer has to be updated. I still need to search for callers of ins, selectList, selectListChecker and delIouid on this class.

Dropping the dsinfo and trinfo fields is safe only if nothing outside reads them. They are private, so only this class could, and after the change no method does. The mg field stays, now as a readonly CultureHelper, because SelectListChecker still needs its culture. I will keep the date logic exactly as it is and shorten the comment to the worked example: "2023" gives 2023-01-01 to 2024-01-01. A Years value that cannot be parsed still throws from Convert.ToDateTime, as before.

A test should pin down that SelectListChecker with "2023" passes 2023-01-01 and 2024-01-01 to the DAO. It should also check that bad input still throws. Finally, Ins and DelIouid should return whatever TransitInfo the DAO produces, unchanged, with no state carried between calls.